On the summary sheet form (S_hyou), once a sheet is opened, its group, detail sheet and print buttons do nothing. There is no way from there to make a group from the sheet's own purchasers, start a detail sheet for it, or preview it for printing. Users have to leave the sheet and go through other screens, and some steps cannot be reached at all. After opening a sheet, グループの作成, 明細の作成 and 印刷 should each work from that form. The group list should refresh, the sheet's detail count should be saved, and the preview should match the one S_print gives.

After a sheet is opened, the form turns on CmdSave, CmdIkkatsu, CmdSinki and gvList, then builds the grid. CmdGroup, CmdMeisai and CmdPrint stay disabled and have no Click handlers. So I first enable those three next to the others, then give each one a handler.

For the group button I open S_Group1 modally, with Opener set to this form. Its Load lists the distinct purchasers from gvList, reading the purchaser number in column 2 and the name in column 3. When the dialog closes I reload CmbGroup from t_グループ一覧: a blank first entry, then field 1 of each row. That way a new group can be picked at once, and choosing it should narrow gvList's column 3 choices to that group's members.

For the detail sheet I clear myTable2 so that S_Meisai2 starts a new table. Its first save should count the new sheet in myMeisai. Afterwards I write myMeisai into 明細 of the t_総括表一覧 row whose テーブル名 is myTable. I use a parameterised QueryDef, because table names contain hyphens and I would rather not build the SQL by concatenation.

For printing I could copy S_print's table-filling code, but two copies would drift apart. Instead I move the table-filling part of S_print.CmdPrint_Click into a shared Make_PrintTables. It fills p_総括表 and p_総括表ヘッダ from myTable, myTouroku, myYear, myMonth and myNewOldFlag, and returns False after its "データがありません。" message when the sheet has no rows. S_print then calls it and shows S_view2. Here I call it and show S_view1, skipping the preview on False. S_hyou probably sets myNewOldFlag for the open sheet already; that still needs a look.

Tests should open a sheet from MainMenu with seeded rows. The group test should check three things: S_Group1 lists each purchaser once in grid order, the empty-name and no-selection messages appear, and the new group is stored and then offered in CmbGroup. The detail test should check that 明細 is updated. The print test should check that the preview opens with the tables filled, and that an empty sheet shows the message and opens no preview.